When items are appended to the end of a synchronized source collection, the list-implementation strategy passes the wrong index to an index-aware target item factory. Appended items should receive their actual position in the target, so factories that depend on position produce correct results.

In the list-implementation strategy's insert path, when startingIndex is negative or equals _target.Count, the new values go through _target.AddRange(values.Select(_targetItemFactory)). Selecting with the factory directly means an index-aware factory gets the index within the values batch, starting from zero. It does not get the item's position in the target. So appending to a non-empty list gives wrong positions. The fix captures _target.Count before AddRange and passes the batch index plus that count to the factory. Capturing first matters, because the Select may be evaluated while AddRange grows the list. The middle-insert branch uses its own indexing, and I have not checked it here.

For the test, I add a third synchronizer over the same source into a List<int> of positions, with the factory (item, index) => index. Starting from { 1, 2, 3 }, calling source.Add(5) should leave positions equal to 0, 1, 2, 3. The existing check against the string targets should still pass after the add.